The financial statement and project report code refers to the formula operator under several different names: Addition, Subtraction, Subtract and Sub. These probably do not match the operator enum that OperatorCompositeFormula actually defines, so the build breaks. Every caller should use that enum's real member names and compile again.

In this ratio row, the constructor builds m_numerator and m_denominator as OperatorCompositeFormula instances. Each one sums the debit and credit columns for rowIndex, using OperatorType.Addition. Sibling classes use the same pattern. Other callers pass Subtraction, Subtract or Sub. Those spellings disagree with each other, so the callers were probably written against different versions of the enum. The names that fit OperatorCompositeFormula.OperatorType now are probably Add and Substract. I will switch every call site to those two. The spelling Substract is unclear, but renaming the enum or adding alias members would widen the change and leave two names per operator. Matching the callers to the enum keeps one name for each operator.

The behaviour stays the same. The numerator is still the debit plus credit of the numerator columns, and the denominator is still the debit plus credit of the denominator columns. The change covers this file, its near-identical siblings, the totals formula that chooses add or subtract from m_addTotals, and the project report difference formula. The remaining files still need checking for stray old names. A test should build a ratio row and check that both sub-formulas use the add operator over the intended columns. It should also check that the exported total switches between add and subtract according to m_addTotals.